The trace route executer session builds hop results, but TraceRouteHop cannot be created with its values from outside the class. The caller needs to make a hop from its remote address, round trip delay, zero-based hop index and whether its request timed out, so trace route results can be reported.

TraceRouteHop exposes RemoteAddress, backed by a remoteAddress field, plus further properties the session reads. The caller, TraceRouteExecuterSession, wants to construct a hop in one step with four values. I want a public constructor taking a NetworkAddress, a TimeSpan delay, an int hopIndex starting at 0, and a Boolean requestTimedOut. It assigns through the properties Delay, HopIndex and RequestTimedOut. This only works if those properties have setters the constructor can reach, which still needs a look. Going through the properties rather than the fields keeps any logic in the setters in one place.

One thing to tidy: the constructor sits just under the summary comment for RemoteAddress, so that doc comment now attaches to the wrong member and should move back above the property. A test should build a hop and check that each of the four properties reads back the value passed in, including a timed-out hop at index 0.